The horizontal slider has three problems. Binding or styling `ColorTo`, `FadeColorByValue` or `FadeColorByValueOffset` from XAML does not work reliably, because their registered names do not match the property names. Setting `Value` by a small step is silently dropped whenever `Max` is 100 or more; with `Max` 500, for example, a change of 4 is lost, so fine adjustment and programmatic updates fail. Value labels on the scale can also vanish when small ticks sit between the big, labelled ones. Every real value change should apply, and labels should be spaced only against other labels.

Three unrelated defects sit in this control. The first is in the dependency property registrations. `ColorToProperty`, `FadeColorByValueProperty` and `FadeColorByValueOffsetProperty` are registered under the names "ColorToProperty", "FadeColorByValueProperty" and "FadeColorByValueOffsetProperty". WPF expects the registered name to match the CLR wrapper, here `ColorTo`, `FadeColorByValue` and `FadeColorByValueOffset`. XAML bindings, styles and setters that refer to the property by name can therefore fail to resolve it. The fix is to register each one under the bare wrapper name. The change callbacks, types and defaults stay as they are. I still need to check whether any XAML or code in the project used the old string names, which is unlikely but possible.

The second is the `Value` setter on the inner object that holds `_owner`. It returns early when `Math.Abs(newValue - oldValue) < _owner.Max / 100`. The comment says this is integer division, so any change smaller than one hundredth of `Max` is thrown away. A caller setting 3 on a slider with `Max` 500 and a current value of 0 sees nothing happen. This looks like an attempt to limit redraws, but it drops real data. I could scale the threshold or make it configurable, but any threshold on an absolute setter is wrong: the slider should hold exactly what it is given. The only change that is safe to skip is one to the value already held, so the guard becomes `newValue == oldValue`. The clamping against `_owner.Min` that follows is unchanged. Redraws will become more frequent during drags, and I should probably confirm that is acceptable.

The third is the tick label filter. It walks the ticks and, whenever a tick lies more than 20 px past `lastPosX`, copies `ShowBigTickAndValue` into `ShowBigTickAndValueFiltered` and moves `lastPosX` forward. That happens even for ticks that carry no label. So a small unlabelled tick can take the spacing slot and hide a big labelled tick just after it. Requiring `tick.ShowBigTickAndValue` in that condition makes labels spaced only against other labels, which is what the existing comment describes. Ticks that fail the check probably go through the else path and end up unfiltered. I need to confirm that path sets them to false rather than leaving a stale value.

Edge cases. With `Max` below 100 the old threshold was already 0, so behaviour there only differs for a change of exactly zero, which was applied before and is now skipped. A tick that is both big and exactly 20 px from the last label is still hidden, because the comparison stays strictly greater than.

Tests should pin down four things. Binding each of the three properties from XAML updates the view model. Setting `Value` from 0 to 4 with `Max` 500 takes effect. Setting the same value twice does nothing the second time. With labelled ticks at 0 and 30 px and an unlabelled one at 25 px, both labels remain visible.